When every board in the device search dialog is unticked and Load is pressed, the "current editing contents will…" question still appears, and answering Yes can replace the project with nothing. With nothing ticked, the dialog should just close with the project untouched. Closing the dialog mid-search should also end the search.

Today the Load handler only returns early when FindLed.DataList is empty, meaning no device replied at all. Once any reply exists, it always shows the Thecurrenteditingcontentswill message box, whether or not anything in FindPanelList is ticked. An answer of Yes then goes down the path that rewrites the project under LedDataFolder from an empty selection. I plan to add FindPanelList.Count > 0 to the same condition, ahead of the MessageBox call. Short-circuiting means an empty selection skips the question and takes the same route as answering No. The comment says that route already closes the dialog without touching the project, so I don't need a separate branch.

FindDeviceForm_FormClosing clears FindFlag and stops UpdataDisplayTimer, but it never tells FindLed to stop. A search still running when the user closes the window probably keeps going in the background. I'll call FindLed.StopFind() only while FindFlag is set, so a search that has already finished isn't stopped twice.

A test should untick everything with AllCancelButton and then press Load. It should assert three things: the dialog is no longer visible, that message never appears among the shown boxes, and the set of .ledprj files is unchanged.